The button that opens the registration dialog is no longer added to the tools command bar. The host object that LicenseChecker reaches through its base class has been reorganized, so the members it uses to find the host command bar and create controls have moved. The button should appear again, with its click handler wired, and the class should allow its definition to be split across files.

AddMenuButton takes the host command bar from base.b.z.h and returns early when that is null. Otherwise it asks the helper at base.b.z.m to find a sub-bar by the caption from StringTable.GetString(62322), creates a Doublet through the same helper's e method, places it with c, and hooks ShowRegistrationDialog through a with a Doublet.ClickHandler. The shared host type has been restructured: the object that held the command bar and menu helper now sits under w, with the bar at g and the helper at k. The short names are unclear, so I will confirm each role against the host type before editing rather than trust the letters. I am only redirecting the access path. The null guard, the string and int table lookups, the control type and the click wiring stay exactly as they are.

I also make LicenseChecker partial, probably because related members are moving into a companion file. Every declaration of it then needs the modifier and must agree on the Quad base and the ComVisible(false) attribute, so that still needs a look. A test should show that a null host bar adds nothing, and that a non-null one yields a single button whose click opens the registration dialog.